When a shift schedule is deleted, recalculating workdays for dates when an employee was still assigned to it no longer produces that schedule's shifts. Past workdays lose their expected work time. A deleted schedule should keep giving the shifts of the dates it covered, so that history can be recalculated correctly after a schedule is retired.

Today `LoadCalcData` in the workday module fills `ShiftSchedules` from `new ShiftScheduleServices().GetAllShiftSchedules()`. That call probably returns only active schedules, since `DeleteShiftSchedule` sets `DeactivatedDate` and does not remove the row. The `EmployeeShiftSchedule` rows still point at the deactivated schedule for their old dates. During a recalculation, though, the lookup for the schedule finds nothing for those dates, so the shift is missing and the worked time comes out wrong. Changing `GetAllShiftSchedules` itself would affect every caller that lists schedules for users, who should not see deleted ones. So I build the calculation's schedule list from `entities.ShiftSchedules`, which `SolvatorModel.LoadEntities` already loads. I still need to check that it includes deactivated rows. I map each entity through `GetShiftScheduleModel`, and that method has to become internal instead of private so the workday services can reach it.

The test needs an employee whose first schedule gets deleted after a newer assignment starts on 2024-03-01. An earlier date, 2024-02-06, must then still resolve to the old schedule. I assert that `DeactivatedDate` is set, to confirm the schedule was soft-deleted rather than removed. Then I log 8:00–16:00 on that date, recalculate, and expect `WorkTotalTime` to be eight hours.